When the example host prints a view's lists, it cuts each one off after its first rows. Any row past that point never gets a number, so a command cannot tap it or refer to it. Every row of every list should be listed and numbered.

Right now, the code that walks a view's lists prints a "list" heading with the full row count. It then takes only `RowsShown` rows, currently 20, and adds each to `_items` with a running number. The heading can therefore say a list holds more rows than are numbered beneath it. Rows past the cap never reach `_items`, so a later tap by number cannot reach them. That makes long lists, such as search results, impossible to drive from the end.

The fix is to drop the cap and loop over every row. `RowsShown` then has no other use and goes away. The same kind of cap appears elsewhere: the generic enumerable dump takes `ItemsShown * 4` items, and it should lose its limit too so that numbering behaves the same everywhere. The cost is longer output for big lists, which I accept because every row becomes addressable. A test should check that a list with more than 20 rows prints and numbers all of them, and that the highest number taps the last row.